The AVP readers on the I/O buffer (getstringAVP, getShortAVP, getDataAVP, getDataAVPCompact, getDateAVP) take the attribute type as a plain int. Callers pass either a cast like (int)AVPCommands.AVP_BOOLEAN or a bare magic number like 251, 34 or 16. Nothing stops a wrong or mistyped number from compiling, and the parsing code is hard to read because the numbers say nothing about which attribute is meant. These readers should take the AVPCommands enum directly, the same way the AVP builders already do, so that every call names its attribute.

Today every typed reader on IOBuffer takes an int attribute code and passes it down to getAVPHeader. That method reads the length and the attribute from the buffer. It returns the value length only when the attribute equals the requested type, the length is not negative, and the length fits in what is left of the buffer. Otherwise it throws CAENRFIDException with "@ Communication Error". In this file the command wrappers GetReaderInfo, G2ReadTag, CheckSourceInChannel, CheckTriggerInChannel and GetChannelStatus all cast an AVPCommands member to int before calling a reader.

The int parameter is the root problem. Building requests already uses AVPCommands through AVP(AVPCommands.AVP_CHANNEL_NAME, …), but reading replies drops back to raw ints. The tag-event parser in the other buffer code goes further and uses literal codes. It is easy to pass the wrong one there and impossible to tell what it means without looking it up.

I'll change the signatures of getAVPHeader, getstringAVP, getShortAVP, getDataAVP, getDataAVPCompact and getDateAVP to take AVPCommands. getAVPHeader then compares attribute against (int)type. One alternative is to keep the int versions and add enum overloads, but that leaves the untyped path open and doubles the API. Only the calls in this file and the tag parser use these readers, so switching outright is the simpler choice. The casts in this file then go away. In the parser, 251, 34, 16, 15 and 18 become AVP_SOURCE_NAME, AVP_READPOINT_NAME, AVP_TIMESTAMP, AVP_TAGIDLENGTH and AVP_TAGTYPE. Each of those mappings needs checking against the enum's numeric values, because a wrong name would quietly break parsing. The parser cleanup can also drop the unused hlen, simplify the short initialisers, and rename ant_name to status, since it holds a status or error string.

One edge case is that AVPCommands must have an int-compatible underlying value. Otherwise the comparison inside getAVPHeader would change. The same values must be sent as before, so the wire format stays the same. Any other callers of these readers elsewhere in the project still need a look, because they will stop compiling until they are converted too.

Tests should confirm that each command wrapper still decodes a reply built with the expected attribute codes. They should also confirm that a mismatched attribute still throws the communication error. For the tag parser, a recorded event with source name, readpoint, timestamp, type and ID-length AVPs should still produce the same tag fields. That test pins down that the enum values equal the old literals.